The save/load code in Game_JsonWrite carries throwaway local variables that only copy a value before it is used or returned. The same kind of clutter exists elsewhere. It makes the code noisier to read and review. We want it tidied, with behaviour left exactly the same.

In Save_Game, the field savePath is first copied into a local named SaveSitePath. That local is then used for File.WriteAllText and again for the Debug.Log message. In the load path, the result of JsonUtility.FromJson<Game_Status> goes into TempCharacter, which is returned on the next line. Neither local adds meaning. I will use savePath directly and return the FromJson result directly. The written file, the encoding, the log text and the null branch all stay the same. I am deliberately not touching the comments about overwriting and default field values, since those explain behaviour that does not change.

The sibling edits follow the same idea. They drop an unused int Tempera, redundant casts, a string.Format with no arguments, and a stray semicolon. All of these are pure cleanups. A test should confirm that a save followed by a load round-trips game_Status unchanged, and that loading returns null on the else branch.